The shared common library is being renamed from BELMETRA_Common to ETRIMP_Common, and the invoice entity types now live under Entities.InvoiceEntities. The ViewModel files in LannoRel still reference the old namespaces and will not compile. They need to point at the new ones.

This ViewModel imports BELMETRA_Common.Common, .Enum, .Model, .Model.CommonModel and .Util, plus the bare InvoiceEntities namespace. After the library rename those namespaces no longer resolve, so every type the file takes from them breaks. The fix is to switch each import to the matching ETRIMP_Common sub-namespace and to Entities.InvoiceEntities. I am assuming the sub-namespace layout stays the same under the new root, and that should be checked. I will leave BELMETRA_Upload alone, because the rename does not appear to cover it.

The same edit has to go through every LannoRel ViewModel. That includes the ControlLibrary and BusinessLogic imports, and also any string that names an entity type. One example is the EntityName value "InvoiceEntities.cmcode_fp", which becomes "Entities.InvoiceEntities.cmcode_fp". A later grep for "BELMETRA_Common" and for bare "InvoiceEntities." strings should catch anything missed. The test is that the project builds and that loading the entity dictionary by its full name still works.